During electronic attack replay, the chain-bolt step crashes with a null reference when a recorded target troop can no longer be found, for example because it has already died or been removed. A missing target should simply receive no bolt, and the replay should continue without errors.

Right now the replay branch looks up the troop with `Project2App.instance.combatManager.FindOffenseTroops` using `m_ReplayTargets[m_ReplayTargetIndex]`. It then reads `.gameObject` and calls `GetComponent<AIOffenseTroops>()` in the same expression. The code already checks `target != null` before calling `CreateChainBolt`, so a missing target is expected to happen. But if the lookup itself returns null, the method throws before that check is ever reached. The lookup probably returns null when the recorded troop is gone by the time the replay runs.

I'll keep the lookup result in a local `OffenseTroops`. The component is fetched only when that local and its `gameObject` are both non-null; otherwise `target` becomes null. That way the existing `target != null` guard covers every case, and the bolt logic stays as it is. A test should replay a recorded target list that includes a troop that has since been removed. It should check that nothing throws and that no bolt is created for the missing entry.